The helper methods in ChartHelpers almost all share the names `a` and `b` and are told apart only by their parameter types. A call such as `ChartHelpers.a(depthStep, series, seriesCount)` gives no hint whether it is painting a background, building a pen, scaling a number or reading the assembly version. That makes the painting, hit-testing and watermark code hard to read and easy to break, because a changed argument type can quietly bind to a different overload. Each helper and its call sites should carry a name that says what it does, and chart behaviour must stay exactly as it is.

In this file the painting code calls several ChartHelpers methods named `a`. The background pass calls one with the paint info, rectangle, adornment and back colour. The series-label loop calls one to work out a z offset from `depthStep`, `series` and `seriesCount`. The watermark routine calls one to draw the plot-area image at an opacity, one with no arguments that returns a `Version`, and one that builds the colour for the black text from an alpha of `opacity * 255`. The hit-test setup calls one to make the border pen at least 3 pixels wide. The placement argument to the image call is `ChartHelpers.de.e`, an enum whose name is just as unclear.

Nothing is broken at runtime. The trouble is that every one of these is an overload of the same single-letter name, so the compiler picks each one by argument types alone. Other files lean on the same pattern: `a(int)` for a minimum-pixel clamp, `a(Color, float)` for a pen, `a(Brush)` for a pen from a brush, `a(Font, ref bool)` for a font chooser, `a(ref int, ref int)` for a swap, and `b` overloads for cloning a pen, creating a Graphics and testing dock direction. A reader has to look up each signature to follow the code. An innocent change such as passing a float where an int was expected could quietly bind to a different helper.

I plan to give each helper a name that states its job and update every call site in the same change. Here that means PaintBackground, MulDiv for what is probably `a * b / c` integer scaling, DrawFadedImage, GetAssemblyVersion, FromArgbClamped (by its use, probably an ARGB builder that keeps components in range) and CreatePen. I will rename the enum to ImagePlacement. I will leave its member `e` alone for now, because renaming members widens the change and each value's meaning needs checking first. I prefer real names over comments at call sites, because a comment does nothing to stop a call binding to the wrong overload.

The main risk is overload resolution. If I rename some `a` overloads while others keep the old name, a stale call might still compile against a leftover `a` through an implicit conversion, for example an int widening to float, and silently change behaviour. So I need to rename every single-letter helper in one pass, let the compiler flag every stale call, and then confirm no ChartHelpers member named `a` or `b` is left. I also need to check for reflection or string-based lookups of these names, though that is probably unlikely for internal helpers.

Beyond this file, the marker and border pen code, the legend layout and font command handling, and the axis and 3D layout code all call the same helpers. They need matching renames: GetEffectColor, ClonePen, CreatePenFromBrush, DisposeObject, ChooseFont, AlignInRectangle, IsVertical, IsHorizontalDock, AtLeastOnePixel, Swap and CreateGraphics. Other files that call ChartHelpers still need a look.

Tests should pin down that behaviour has not moved. The watermark text alpha for opacity 0.5 should still be 127, as the existing comment states. The hit-test border pen for a 1-pixel border should still be 3 wide. Connected-series label depth should still use the scaled offset, and non-connected labels should still use `depthStep / 2`. A rendered chart image compared before and after the rename would catch any call that now binds to a different method.